The water-column height has no clean reference point. A water hit at radius 6, 120 m/s and energy score 5 gives about 21 m, so neither the doc comment nor a test can state an exact figure. Recalibrate the curve so this reference hit throws exactly 20 m, and keep the square-root shape and the existing limits.

`ColumnHeight` returns 0 unless the plan is a `WaterImpact`. Otherwise it takes the square root of the clamped radius times the clamped speed, divided by 10. It multiplies that by 2.5 and by the energy term 0.5 + 0.1·score, then clamps the result to 1..400. For the reference case, radius 6 times 120 m/s is 720, and the square root of 72 is about 8.49. With a score-5 term of 1.0, that gives roughly 21.2 m. This is the "about 21 m" in the comment. The odd number comes from where the constants happen to sit, not from any deliberate choice.

The fix is to divide by 720 instead, so the body term is exactly 1 at the reference size and speed, and to make the multiplier 20. The reference case then throws exactly 20 m, and the multiplier reads directly as the reference height. I'm keeping the square-root law, the floors of 0.5 for radius and 1 for speed, and the 1..400 clamp. The net effect is that every column comes out about 6% lower (20/√720 against 2.5/√10). Very small hits still clamp to the 1 m floor. The doc comment changes to "throws 20 m". A test should feed the water plan (radius 6, 120 m/s, score 5) into `ColumnHeight` and pin 20 exactly. It should also check that a non-water plan still returns 0.